When journal lines are imported from a tab-separated file into the journaux table, the nurid and niveau fields are put into the SQL text exactly as read, with no quoting or check. A bad or hostile line can change the statement. These two numeric fields should only ever be accepted as integers.

Right now the import loop splits each line on tabs and builds an INSERT with string.Format. The journalid, processid and message fields go through StringSQL.AddSlash and are quoted. The nurid column gets the raw f[2] text, or "-1" when it is empty, and niveau gets the raw f[3]. Both sit unquoted in the statement, so any non-numeric text there lands straight in the SQL. The clean fix is to parse both fields with int.Parse, so only integers are formatted into the query. Empty nurid still maps to -1, now as an int.

Escaping with AddSlash would not help for unquoted numeric slots. A parameterized query would be better, but Exec probably only takes a string, so parsing is the smallest change. Edge cases: a non-integer or empty niveau now throws FormatException, and so does a non-empty, non-integer nurid, where before either would have gone into the SQL as-is. Whether the caller should catch that or skip the line still needs a look. A test should import a valid line and check the result. It should also check that a line with text in nurid or niveau is rejected and never executed.